Several popups and one debrief screen do not behave like the game. The debrief's unlock card moves on at its first tap: there is no reveal, no chime and no pause. A second tap can also bring the pinata up again. The timed pinata's button in the hub does nothing while no pinata is ready, and popups let taps reach the buttons behind them. The unlock card should reveal at one tap and go on at a later one, and the pinata should come only once. Every popup should hold the page behind it. Without this, players can skip or repeat screens or open the shop through a popup.

Today the pinata debrief test taps bt_closeUnlock once and expects the next screen to show pop_getPinata and sc_pinata straight away. That pins down the behaviour I want to remove. In the game the unlock card starts hidden. The first tap reveals it with the pinata celebration chime, and only a later tap goes on. Each tap holds the button for a while, so a second tap that lands too soon must do nothing. The card should then be gone, so one more tap cannot start the pinata a second time. The other debrief tests that pass this card will need two taps about 130 frames apart instead of one.

I'll rewrite the test around that timeline. After the first tap the recorded sounds must include BB3_SFX_Pinata_Celebration_Chime. I tap again 30 frames later and take a screen 30 frames after that: it should still show pop_forDebrief and not pop_getPinata. After another 70 frames a tap goes on, and the screen should show the pinata without the card. Tapping once more after 150 frames should report "no button bt_closeUnlock on the screen". That last check is what proves the pinata comes only once. Everything after it moves up one screen index.

While I'm here I want the test to go on through the debrief, not stop at the pinata. The save gets basicGummies3 active at progress 2015, one short of its goal, so the run completes it and the missions screen should read "progress: 2016 / 2016". I also set bonusPercentAppear1 and bonusPercentAppear2 so that, as the test's comment puts it, the draw weights leave only the smallest cash prize, 125, to the mission's cards. After tapping both cards, the saved cash must be the run's cash plus 2 * 125. Then missionContinue twice, the debrief, and bt_GoToShopInDebrief should land on sc_shop. Leaving the run logs an error from SpeedLinesGen, which reads the ended session. That is a separate problem, so the ERROR check only covers the output before the tap on the shop button.

For popups holding the page behind them, I'll change the timed pinata test: while the super pinata purchase popup is open, I tap bt_onePinata behind it. If the popup holds its page, that tap does nothing. The test then closes the popup and taps bt_onePinata again, and the existing assertions only hold if that second tap is the one that starts the pinata.

The hub is the tricky part. Its buttons answer through a UIControl on the page, so a popup with its own control holds them. But bt_timedPinata must still answer when no pinata is ready, because it opens the popup that explains why. Leaving the control on the whole page would catch that button too. Instead I'll move bt_hubToShop under a child "buttons" that carries the UIControl. The timed pinata's button stays outside it, and pop_pinataUnavailable and pop_pinataUnavailableTime get their own controls.

A new test covers both unavailable cases. At chestLevel 1 the button should show pop_pinataUnavailable, because the chest comes first. At chestLevel 2 it should show pop_pinataUnavailableTime, because the pinata is not ready yet. In each case a tap on bt_hubToShop behind the popup must leave the screen on sc_hub, never sc_shop. The same idea, pages holding the buttons behind their popups, applies to settings under the rating flow and to pop_noAdavailable. Those get their own coverage elsewhere.